The Select button in the tree-view popup builds its label and tooltip through the generic `M.m` helper without saying which subject type they belong to. The popup should compile cleanly and bind both pieces to `PopTreeView` unambiguously, so the Select/Accept button keeps working.

Today the popup creates a `SubjectiveButton<PopTreeView>` and passes it `M.m(...)` twice. One call wraps the localized "Select" text and the other wraps a `ToolTip` built from "Button_Select_Tip". Neither call names a type argument. The subject type of `M.m` can't be read from a string or a `ToolTip`, and C# does not infer type arguments from the target parameter, so the compiler has to pick among overloads. That is probably fragile now that related code elsewhere in the project is changing. I won't try to restructure the helper or add overloads. Stating `M.m<PopTreeView>` at both call sites removes any doubt, and it matches the button's own generic argument.

Nothing else in the button changes. The `_focus` subject, the null argument and the delegate that checks `I.Tree.HasSelection` stay exactly as they are. Other `M.m` call sites across the UI probably need the same check. A useful test is simply that the project builds, and that the popup's Select button still shows its label and tooltip and accepts a selection.